The wireframe spline modify, simplify and edit dialogs open with no view model behind them. Their fields don't show or change the host manager's values, such as the endpoints, tolerance and detection angle. Each dialog should be bound to the manager it is opened for.

Today CreateMarshalSlot32Controller, 33 and 34 each pass null as the second argument to OpenController, next to the lambda that builds the view. So no view model is ever created for the manager the host hands over, and the view probably has nothing to bind to. The fix is to pass a factory that casts the manager pointer to the right interface and builds the matching view model. The interfaces are IWireframeSplineModifyManager, IWireframeSplineSimplifyManager and IWireframeSplineEditManager. The view model constructors need that pointer, so the base classes also need constructors that take the manager, keep it, and observe its model. The edit manager's view model sits in ZENVEVEL.Interop rather than ZENVEVEL.ViewModels; that namespace still needs checking.

Because the view models now own native resources, disposal matters. Disposing runs the registered property destroyers once, then releases the observer, then the manager handle. A second Dispose must do nothing. Tests should confirm three things. Each controller yields a view model whose Endpoint1/Endpoint2 or Tolerance/DetectionAngle/OriginalSplineUsing read the manager's values. A model change raises PropertyChanged. Repeated disposal is harmless.